The unison interval goes by several names across the code: P1 and Rt on IntervalOffset, and PerfectUnison on PureInterval. This makes code that special-cases the unison hard to read and search. One consistent name is wanted everywhere, with the trainers behaving exactly as before.

In the fretboard interval trainer's base view model, the root-note loop skips the unison interval when the root note has fewer than two locations. Otherwise the only combination would be the same spot twice, and SetRandomCurrentQuestion would reject it forever. The check compares interval.ToOffset() against IntervalOffset.P1. Once the enum uses a single unison member, this comparison has to point at that member, and the guard's logic stays exactly as it is. I am renaming rather than adding another alias, because aliases are what created the ambiguity.

Other places need the same update: the settings default for the highlighted chord's starting interval (currently Rt), and the ear trainer's unison branches that test PureInterval.PerfectUnison. Any other references probably need a search too. Settings are persisted as ints, so I need to check that the unison member keeps its old numeric value. A test should pin down that a unison with a single root location is still skipped, while one with two or more locations still produces questions.